The two Telegram notifiers, one posting delivery orders to a channel and one sending Z reports, daily reports and cashier alerts, each carry their own copy of the same background loop. Each has its own start, stop, 5-second tick, status text, and handling of Telegram refusals and retry_after. The copies are almost identical and can already drift apart: a fix to retry or status handling in one is easy to forget in the other. I want a single shared loop behind both notifiers. Each notifier keeps only its own tick logic and error log text, and what users see stays the same.

Today TelegramReportNotifier implements IDisposable directly. It owns a CancellationTokenSource, and Start spins up LoopAsync on Task.Run. The loop calls TickAsync, then waits Interval (5 s) before the next tick. If TickAsync throws a TelegramSendException, the loop sets Status to "Yuborilmadi: …" and lengthens the wait to retry_after when Telegram gives one that is longer than the interval. Any other exception sets Status to "Xato: …" and is logged with AppLog.Error. Dispose cancels and disposes the source. TelegramDeliveryNotifier has the same code line for line. Within the loop itself, only two things differ: the log text and a comment about what stays in place. The report notifier's Interval is private, while the delivery notifier's is public.

The duplication is the problem. These loops guarantee that a refused send is retried and never skipped, and that guarantee should live in one place. I'll pull the loop into an abstract base class, TelegramNotifierLoop. It holds the cancellation source, the public static Interval, Status with a protected setter so ticks can still write it, Start, LoopAsync, and Dispose. Each subclass supplies TickAsync as an internal override and ErrorLogText as an abstract property that feeds AppLog.Error. I could have used composition, passing a tick delegate into a loop object. But both notifiers expose Status, Start and Dispose as their public face, and callers and tests probably reach them directly. Inheriting keeps those members exactly where they are, and the notifiers are sealed anyway.

A few details need care. TickAsync has to stay internal with the default cancellation token, because tests probably call it directly to drive a single tick. The override must match the abstract signature, including the optional parameter. Status used to have a private setter, and the base makes it protected so the report notifier's final "Ishlayapti • oxirgi xabar" assignment and its early returns still compile. The report notifier's Interval becomes a public static on the base. Nothing breaks from that, though the doc comment now describes it in the delivery notifier's words. The _http client and _lastSent stay in each subclass. Disposal still only cancels the loop and does not dispose _http, which is the same as before.

The report notifier loses its own Start, LoopAsync, Dispose, _cts, Interval and Status, and gains the override of ErrorLogText, "Telegram hisobotini yuborishda xato". The delivery notifier changes the same way and keeps "Telegram kanaliga dastavka yuborishda xato". The comment in the shared catch changes to say that the cursor or flag stays in place, which covers both cases. Code that builds or disposes these notifiers should not need to change, but any reference to Interval on the concrete types is worth a look. Static members reached through a derived type still resolve, so it is probably fine.

Tests should check that behaviour is the same as before. After a TelegramSendException the report flag stays unset and the next tick sends again, and the delivery cursor does not move. Status shows the "Yuborilmadi" text, with the retry seconds when they are given. Start is idempotent, and Dispose stops the loop. Existing TickAsync tests should pass unchanged.